This view model in `cyrolin.Core.Legacy` no longer builds against the current telemetry service and message dialog APIs.

- Every catch block logs with an explicit error level and a message argument, and often passes `null` for the message. The service's logging methods no longer seem to accept that shape.
- The unsaved-values prompt checks for a dialog result that does not match what a dismissed dialog now returns.

I want the file compiling again. Failures should still be logged with their context text and exception. Dismissing the prompt should still abort without recording a choice.

Today every catch block in this view model calls `ServiceLocatorCore.TelemetryService.Log(TelemetryLevel.Error, message, ex)`. Where there is no useful context the message is `null`; elsewhere it is a short label such as "UpdateApp", "CheckIfUpdateAvailableAsync" or "FormMainPageViewModel OnCurrentPageChanged". The only reason the file imports `NorneDex.Native.Domain.Telemetry` is to reach `TelemetryLevel`. Separately, the prompt about loading last-used values treats `MessageDialogResult.None` as the user backing out. It then returns false before touching `settings.LoadLastUsedValues` or `SaveValuesPromptShown`.

The logging surface this code targets has probably been reshaped. Sibling view models log warnings the same way, and there the `null` message argument is being dropped while `exception: ex` stays named. That suggests the positional (level, message, exception) call no longer resolves. Even where it compiles, it pins a level the service most likely defaults to for exceptions. The dialog result enum likely exposes `Cancel` rather than `None` for a dismissed dialog. Either way the comparison would break the build or, worse, never match. If it never matched, a dismissed prompt would be stored as "No" and marked as shown.

I could keep passing `TelemetryLevel.Error` explicitly and only drop the `null` message, as the warning call sites do. But these calls are all at error level, and the service appears to offer an exception-only overload and a (message, exception) overload. So I will use `Log(ex)` where the message was `null`, and `Log("label", ex)` where a label exists. Once `TelemetryLevel` is no longer referenced here, the `NorneDex.Native.Domain.Telemetry` using goes. The static import of `AppEvents` from the `Telemetry.Events` namespace stays, since that is a different namespace. I still need to confirm that both overloads really record at error level. If they do not, error reports would silently drop to a lower severity, and I would keep the explicit level instead.

Some behaviour must not move:
- `CheckIfUpdateAvailableAsync` must still return false after logging, so startup continues offline.
- In `LoadAdditionalPages`, the code after the catch must still run, so pages added before a failure still load.
- `OnCurrentPageChanged` has a nested try inside an outer try, both with the same label. Both get the same treatment so the reported text stays identical.
- In the `UpdateApp` path the error dialog is awaited before logging, and I leave that order alone.

For the prompt, the only change is comparing against `MessageDialogResult.Cancel`. `Button1` still maps to "Yes", anything else non-cancel still means "No", and the early `return false` still leaves settings untouched. I should check how the dialog service reports a back-button or outside-tap dismissal. If that arrives as something other than `Cancel`, it would fall through and be saved as a "No" answer.

Other files need matching work. The warning-level logging in the page view models drops the `null` argument. Several files gain using directives for namespaces such as `NorneDex.Native.Application.Util` and `NorneDex.Native.Domain.Util`. A file declaring those otherwise empty namespaces lets those imports resolve in this assembly. The login push also switches `LoginMode.Default` to `LoginMode.Login`.

A test should cover three things:
- Cancelling the first-time prompt returns false and leaves `SaveValuesPromptShown` false.
- Choosing the first button sets `LoadLastUsedValues` true.
- A forced exception in `CheckIfUpdateAvailableAsync` yields false and produces one error-level telemetry entry carrying the "CheckIfUpdateAvailableAsync" label and the exception.